Three problems in the Britevan sync service need fixing.

First, stopping the service does nothing. Its timers keep firing, and a run that is still going at the stop switches its timer back on, so work continues after the stop.

Second, when building a stock card's product fails, the partly filled product is still posted to the hub.

Third, product images never reach the hub when the configured item API base address has no trailing slash.

After the fix, a stop must end all further runs, a failed card must stay unsent so the next run tries it again, and image uploads must reach the right endpoint.

OnStop is empty, so the timers (_tmrSiparisAktarim, _tmrStokKartiAktarim, _tmrStokBakiyeAktarim, _tmrSilinenStokAktarim, _tmrRaporKodAktarim and _tmrRaporKodAktarimIlkCalisma) keep firing after the service is told to stop. Calling Stop on each timer is not enough. A run already in progress turns its timer back on in its finally block, so a timer stopped mid-run comes straight back to life. I could add a "stopping" flag and check it in every finally, but that touches every handler. Instead I stop each timer and also unhook its Elapsed handler. Then even if a finally restarts the timer, nothing runs. The first-run report-code timer shares _tmrRaporKodAktarim_Elapsed, so I unhook that same handler from it. A small helper checks for null first, because some timers probably never get created when their task is not configured. OnStart builds fresh timers, so a restart still works.

In the stock card upload, the catch around building the product only logs with event id 9000. The code then falls through into the serialize-and-post block, and a half-built product goes to the hub. I will return from the catch so the card is neither posted nor marked, and the next run picks it up again. I still need to confirm that the enclosing block handles one card at a time, so the return skips only that card and does not end the whole batch.

The image upload URL joins apiItemUrl directly to "api/firma/…". When the base has no trailing slash, the host and path run together. I will add the leading slash, matching a base with no trailing slash. A base that does end in a slash would then give a double slash, which probably still resolves, but that is worth a check.

Tests should cover three things. After OnStop, a run that re-arms its timer must start no further sends. An image must upload when the base URL has no trailing slash. A card whose build fails must not be posted and must stay flagged.